Many camera tests repeat the same three-step setup by hand: create an AxCalreviaDCAM, add it to the form, then show the form. The copies drift apart and clutter each test. Tests should get a camera wrapper already attached to a shown form through one shared setup.

Every test that needs a live wrapper currently builds an AxCalreviaDCAM, adds it to form.Controls, and calls Ui.Show(form). Only then does it subscribe to events like FrameRecorded or CaptureCompleted. The order matters: the control probably has to be parented and the form shown before the underlying control is created and usable. When each test hand-writes the sequence, it is easy to get that order wrong. One test elsewhere also sets Size to 320×240. Folding it into the shared path drops that size, so I need to check that the grab test doesn't depend on it.

The Ui class already owns Show and Mouse, so a small helper there that takes the form and returns the attached wrapper fits better than a base-class fixture. It keeps the using(Form) ownership in each test, so disposal stays where it is. The returned wrapper is the same type the tests already use. The recording and sequence tests here just call the helper and keep their event wiring and assertions unchanged.